A new game starts with 88888888 coins, so the whole upgrade economy is effectively free and the shop's "not enough coins" paths never come up in normal play. A fresh game should start with zero coins and earn them through play, so upgrades carry their real cost.

Right now the reset code sets points to 88888888; the comment above it says this value is also saved and kept as startPoints. The shop test relies on that wealth. It buys UpgradeFruit and UpgradeBubble back to back and checks that bubbledEnemys climbs from 2 to 3. I'm changing the reset to points=0, and the start test will assert that a fresh game has 0 points. Anything that reads startPoints probably needs a look too, to make sure it still behaves sensibly once the saved value is 0.

With real coins, the shop test has to follow what the player actually earned. After the tutorial and wave 1, I'll capture game.points and assert it falls between 100 and 499. That is enough for the first bubble but not the next step. The first fruit upgrade should leave SomeText1 empty. UpgradeBubble should take exactly 100 coins. The second fruit upgrade should show the message that at least 500 coins are needed to upgrade the Bubble size. I'm asserting that text instead of bubbledEnemys so the test pins down the insufficient-coins dialog.